The hand-written SOAP client for the EFDReinf service has drifted from the real EDIWS contract. It carries a public Dispose() that sends a remote "Dispose" SOAP call, and its summary does not say which endpoint or purpose it serves. The client should match what the service actually exposes and document its endpoint and role, in line with the other EDIWS clients.

Right now EFDReinf derives from SoapHttpClientProtocol and declares a public void Dispose() marked with SoapDocumentMethod("DrateVio/Dispose"). It calls Invoke("Dispose"). That method hides the component's own Dispose. So anyone who calls Dispose() directly on an EFDReinf reference, although not through a using block, would try to make a network call to an operation the service probably does not expose, and the proxy's local cleanup would not run. The same stray method is in the Fusion, Averbacao, SolriRa, Interno and Gnre clients, and I am removing it from all of them. I am not renaming it, because nothing on the service side should be called. Dropping it lets the inherited Dispose work again.

I am also rewriting the summary to name the EDIWS endpoint (DrateVio/EDIWS/EFDReinf.asmx) and its purpose, lotes e declarações da EFD-Reinf. The other SOAP methods, such as ConsultaRetornoFechamento and ProcessaLotesPendentes, stay as they are. Callers that invoke Dispose() still need a check to confirm they only expect local cleanup. A test should confirm that disposing an EFDReinf instance makes no SOAP request.